The image similarity check misbehaves when it is told to use only part of the grid's rows. A stored gray image compared against itself should score exactly 1.0 for any requested number of lines. That includes a centred band of rows and more lines than the grid holds.

When numberOfLinesToUse is more than twice gridSize.Height, the code works out lineCount as numberOfLinesToUse / gridSize.Height and centres that many rows in the grid. Nothing caps lineCount at numGridElementsY. So asking for more lines than the image has makes startYIndex negative and pushes endYIndex past the last row, which probably means an index error on SumsGray. I clamp lineCount to numGridElementsY, which keeps the band inside the grid. The start then becomes zero, the same as the full-grid case.

The second fault is the "skip first line" test, which checks yIndex > 0. For a centred band starting below row 0, the first row of the band is not skipped. It gets compared with lastSum, which probably holds nothing for this band, and with the row above the band in SumsGray. That adds a spurious difference even for identical images. The skip should key on startYIndex instead.

A test should run a small image with a 5-row grid twice: once with a line count that gives a 3-row centred band, and once with a count larger than the image. Both must return 1.0.